When a new person is entered in the address administration and a five-digit postal code is typed, the matching town is looked up but, running on Mono, never appears in the town box. The save is then refused. The town should show at once, as it does on .NET, and both postal code and town should be stored with the person.

Typing the fifth digit into PerPLZTextBox fires its KeyPress, which sets the town on the bound LINQ record. The record reports this through PropertyChanged, which reaches the list as ItemChanged. Mono's CurrencyManager passes a change of the current record on to the bindings only while the record is being edited as an IEditableObject, such as a DataRowView. So PerortTextBox stays empty, and the save fails. I will have the binding setup in the bindings module subscribe to the data source's ListChanged when it is an IBindingList. On an ItemChanged event at the binding's current position, it calls ReadValue if the changed property is this binding's field, or if no property is named. This follows .NET's behaviour without touching the form itself. The subscription runs for every prepared binding, including ones that are not followed, because the missing refresh affects them all.

The test fills in the name fields, sets "5066", and invokes OnKeyPress with '7' through a delegate, so the real handler runs. It then asserts that the town box reads Köln. It also checks that saving raises no messages and that the stored person has perplz "50667" and perort "Köln".